The anonymous object that builds the login request body sits far to the right of its `new` keyword, apparently left there by an editor's alignment. It is hard to read and out of step with the rest of the method. It should be reformatted to the file's normal indentation, with no change in behaviour.

In the login method, `loginData` is an anonymous object whose braces and members are pushed several tabs beyond the `var loginData = new` line. That looks like an automatic alignment to some column rather than the method's own indentation. The object holds username, password, deviceUniqueId from `device.Id`, a fixed deviceToken of "123", devicePlatform from `Device.OS`, and lang from `Helper.GetCountryCode()`. These values go in the POST body to the "login" path segment, as the comment above says.

I'm only re-indenting. The opening brace moves to the same level as the declaration and the members go one tab in, matching how the `try` block below is laid out. I'm not reordering members, renaming properties or changing values, because the property names end up as field names in the request body. No test needs to change, since only whitespace differs. Other object initializers in the file probably deserve the same check, but that is separate work.